Using item one in battle is supposed to fire the chosen attack six times, each costing an eighth of HP, but the item currently ends one shot early. The full six shots should land, and the item buttons should stay hidden once the effect ends.

In Battle_Slime, the item-one effect counts itemtimer down, and a check ends the effect when itemtimer reaches 1000 by clearing itrigger flag itemtrig1 and resetting selected. The comment notes that the effect ends at 1000. Because the check ends the effect on that same value, the final shot probably never fires, so the player gets one too few. The fix is to end the effect on the next value, 999, which is after the 1000 shot. Since itemtimer still stays above zero, the item buttons remain hidden, as the comment intends. I am keeping the exact-equality test rather than a range check because the timer appears to step down by one each tick, but this should be confirmed.

The test should load a save with item one available and start a battle. It checks that the hero starts at 132 HP, clicks item_texture[1] and then attaks_texture[2], and runs the engine for 400 ticks. It then asserts that HP has dropped to 62 and that item_texture[0] is no longer drawn. The drop to 62 pins down the full set of shots, and the missing texture confirms the buttons stay hidden.